In the result screen code that fills in the top user's record, the grade sprite for the top-ranked user sits in a local called `obj1`. The name says nothing about what the object is, so the grade switch that follows is hard to read next to the local grade handling elsewhere in the class. Give the variable a descriptive name without changing any behavior.

Right now the method finds the child named "Sprite (grade_s)" under the parent of `FirstUserFishHeight` and keeps it in `obj1`. It then switches on `SharedObject2.GetInstance().topUserGrade`. The server values "1" to "5" set the `UISprite` name to grade_c, grade_b, grade_a, grade_s and grade_ss. Any other value leaves the sprite alone. The logic is fine. The problem is only the name: `obj1` hides that this is the top user's grade sprite, which the nearby comment about mirroring the local grade switch in Update makes worth knowing. I'm going with `topUserGradeSprite` because it matches the `topUser*` fields it is filled from.

I'm keeping this to a pure rename. I could also cache the `UISprite` component once instead of calling `GetComponent` in every case, or share a grade-to-sprite mapping with Update. Both would change the structure beyond what is asked, so I'm leaving them out. The variable is local to this method, so no other code has to change, but I still need to check that no other `obj1` in the same scope conflicts. A test, if one exists, should check that each grade "1" through "5" still gives the same sprite name and that an unknown grade leaves it as it was.